The bill ID list used for SMS notification (billIdSms) is filled from every row of dt before any row is checked. Bills that are later skipped, or added again, end up in it. The list should hold only bills that actually qualify.

Right now, after working out hpState, the method walks every row of dt and appends each row's ID to billIdSms. It then cuts off the trailing comma with Substring. This happens before the per-row loop that queries v_freightInfo with the state, commission and freeze-state filters. So billIdSms is probably seeded with every candidate bill, whether or not it passes those filters. If the later loop also appends IDs, the same bills probably appear twice. I plan to drop that up-front pass and let billIdSms be built only where a bill is confirmed. A filter or dedup step afterwards would keep the wrong starting point.

I still need to check how billIdSms is filled and used further down. Any code that expects it to be non-empty, or already comma-trimmed, has to cope with an empty value when no bill qualifies. A test should check that the SMS ID list contains exactly the bills that pass the query, each once, and that no rows qualifying gives an empty value without an error.